The port check reports "No device" whenever the last serial port listed is not a known board, even if a known board appears earlier in the list. Cancelling the debug-run prompt does not stop the run: charts are reset, the Arduino is told to start, and acquisition begins anyway. Clicking the gyro label should also check the power state first. A known board should be detected wherever it appears in the list, and a cancelled prompt should start nothing.

In the port-check loop, every entry that is not a known board clears ConnectedPortCom and sets lbl_Power back to "No device". So the verdict depends only on the last name in serialportname. I will clear the port and the label once before the loop and let only matching entries set them. A list with no board then still reads "No device", and when several boards are listed, the last one wins. The check runs on its timer, so a test should assert that the label settles on "No device" when no board is present. Ideally it should also check a list where a board comes before a non-board entry. In Label_Arduino_Gypro_Click, I will test Power before reading RunningDevice.Uid. When the device is not powered, RunningDevice is probably not safe to dereference.

Init_Debug returns void, so when the user refuses, it re-enables Button_Power and tb_OthersSupport and returns. The caller then still runs InitAllCharts, writes "1" to SerialPort_Arduino, and starts BackgroundWorker_GyproAcquisition. I will have Init_Debug return true on refusal, as Init_Acquisition_Gypro does, and the caller will return at that point. Every other caller of Init_Debug still needs a look. A test should confirm that cancelling leaves the worker idle.